The two result delegates in GlassAndStickersPopup, SelectedGlassesEventDONO and SelectedStickersEventDONO, have an unclear "DONO" suffix that says nothing about their purpose. Rename them so the names show that they carry the outcome of a glasses or stickers selection, along with its status flag. The names should also match the events they back, SelectGlassResult and SelectStickerResult. Behavior must stay exactly the same, and every place that refers to these delegate types must keep compiling.

The popup declares four delegates. Two are plain selection callbacks, taking a Glasses or a Stickers value. The other two take that value plus a bool status and use the cryptic "DONO" suffix. The suffix's meaning is unclear. These two types back the SelectGlassResult and SelectStickerResult events, which OnSelectGlassResult and OnSelectStickerResult raise after copying the event into a local handler and null-checking it. I'll rename the types to SelectedGlassesResultEvent and SelectedStickersResultEvent. That follows the existing SelectedGlassesEvent and SelectedStickersEvent pattern and ties each type to its event. I'm leaving the event names, the method signatures and the handler invocation alone, so subscribers who use += with a method group or lambda are unaffected.

The risk is elsewhere in the project. Any code that names the old delegate types directly will break: an explicit delegate construction, a field typed with the old name, or a cast. I need to search the whole codebase for SelectedGlassesEventDONO and SelectedStickersEventDONO and update each hit. A safer option would be keeping obsolete aliases, but C# delegates can't be aliased cleanly across files, and an obsolete duplicate type wouldn't be assignable to these events anyway, so a straight rename is better. There's no runtime change to test. Compiling the project is the real check. At most, a test can subscribe to SelectGlassResult and SelectStickerResult and confirm the value and status pass through unchanged.